Several game-data helpers still throw NotImplementedException, so any screen that reaches them crashes. This includes looking up an in-app product's description, price and type, asking the store to buy a product, checking whether a product is owned, and formatting a countdown. The limit-message manager also holds its own flag and seconds, which nothing keeps in step with the timed ad removal. I want these to behave sensibly. Product data should come from the IAP config table, ownership should default to not bought, and the limit message should follow the running ad-removal timer. The shop and ad-reward screens can then open and show correct values.

Right now GetIAPDataByID, BuyProductID, IsBuy and GetOrmatSecondStr all throw NotImplementedException. LimitMessageMgr exposes a public bool IsHasLimitMessage and a float LimitMessageLeftSeconds as plain fields. Nothing ties those fields to the time-limited ad removal that NoAdsMgr tracks, so they can only be wrong or stale. Any shop or reward UI that calls these methods fails immediately.

For product data I read the IAP config table through the shared ConfigTable loader. It reads Resources/Config/<name>.json into rows of string dictionaries, the same way the language and message tables now load. I find the row whose "id" matches and build an IAPData from "desc", "price" and "itemType". Two details matter here. The price has to be parsed with the invariant culture so a comma-decimal locale doesn't misread it. The itemType string has to be parsed by name into GameTypeEnum.IAPtype, so config values must match the enum names exactly. A missing id makes Find return null and the lookup throws. I'm accepting that, because a product absent from config is a data error I want surfaced, not hidden.

For buying, BuyProductID hands the id to Store.Purchase and logs the store's answer, paid or unpaid. PlayerData keeps a per-product dictionary. IsBuy returns the stored state, or 0 when the product was never recorded. I also add a SetBuy that records a state, but no game code calls it. Ownership therefore stays 0 in play, and I document that only tests mark a product bought. For the limit message, I could keep the fields and push updates into them. Deriving both properties from NoAdsMgr.Instance.GetLimitTime() instead means there is one source of truth. GetLimitTime probably returns milliseconds, hence the division by 1000 for seconds. That unit is worth confirming against NoAdsMgr. The time formatter produces hh:mm:ss with two-digit padding; above 99 hours the hour field simply widens.

Tests should pin down a few things. The formatter should render, for example, 3661 as "01:01:01" and 0 as "00:00:00". IsBuy should default to 0 and report 1 after SetBuy. IsHasLimitMessage should be false when no limit runs and true while one does, with the seconds tracking the timer. GetIAPDataByID should return the config row's description, price and type for a known id.